Saving an existing modifier group through the mobile API is unreliable. Saving a group under its current name is rejected with "already exists", because the group seems to match itself. When a save is rejected, the modifiers sent with it are still written. Editing a modifier whose name also appears in another of the owner's groups can add a new row instead of updating the existing one. Messages are also not returned in the user's language. A failed group save should change nothing, and real edits should update in place with localized responses.

When a group is updated, the method checks MobileModifierGroup for an active row with the same trimmed, lower-cased name owned by userID. That filter does not leave out the group being edited. So saving a group without renaming it, or changing only its modifiers, always finds the group's own row and takes the "MobileModifierExist" failure path. That path sets the failed status and copies modifierGroupRequest.ModifierGroupID into entMobileModifierGroup.ID. The modifier block then runs anyway, because it only checks that modifiers is not null. A rejected group save therefore still writes modifier changes against that ID.

Inside the modifier update branch there is a second check. If another active modifier with the same name and owner exists under a different ID in a different group, the code builds a brand-new MobileModifier in this group and adds it. It does not update the row the client asked for. This creates duplicates and leaves the edited modifier unchanged. I want every update to go through the existing branch, which looks up the row by ID, owner and this group. A null result there already has its own handling, so I am removing the insert branch rather than adjusting its condition. Modifier names are not unique across groups anyway, so that check has no clear purpose.

For the group check, adding x.ID != modifierGroupRequest.ModifierGroupID is the narrow fix. A real clash with another of the owner's groups is still rejected. Saving under the group's own name is allowed. For the modifier block, I gate it on modifierGroupResponse.StatusCode equal to MobileAppStaticValue.statusCodeSuccess, so a failed group save stops there. I need to confirm that both the create path and the successful update path set StatusCode to success before the modifier block runs. If the create path leaves it unset, new groups would lose their modifiers. The comment above the ID copy also has to change, because the copied ID now only feeds the response and no longer the modifier loop.

Messages use resourceKey, which is probably a default value today. Once objResult is found, I set resourceKey from GetUserLanguage using objResult.UserId and objResult.IsSubUser. Every later message then uses the caller's language. Whether GetUserLanguage handles a sub-user by looking at the sub-user or at the parent still needs a look.

Tests should cover these cases. Updating a group with its unchanged name succeeds. Renaming it to another active group's name fails and changes no modifier rows. Editing a modifier whose name also exists in another group changes that row and adds no new one. A modifier ID from another group or owner takes the null path. Creating a new group with modifiers still saves them. Failure messages come back in the user's configured language.